The first visit to the gacha cannot be exercised in the headless scenes. The display car asset is a bare object, and the opening's music does not exist. The first-visit path should notify the server, play the opening through, and reach the cosmo gacha confirmation. That lets this path be tested the same way the ordinary draws are.

Right now "shop/GachaDisplayCar" registers only an Obj with a GachaDisplayCar on it. It has no children. The first-visit opening probably looks up the car and its camera node by name and plays Animation takes on them. It probably also waits on BGM_GachaOp_DL's length before switching to the menu music. With none of that present, the opening has nothing to drive, so the flow probably stalls or breaks before the gacha. I am building the asset like the GachaSlimeHige one beside it: named "(Clone)" children, "gacha_car00(Clone)" and "UI_car_camera(Clone)", each with an Animation. I am also registering BGM_GachaOp_DL through UnityHost.RegisterAsset as a one-second, 44100-sample mono AudioClip. A short clip keeps the wait brief. The GachaDisplayCar component has to go on last, after its children exist, in case it looks them up.

The test flips "ft" in "shop/items" to true, then presses GachaButton and ButtonCosmoGacha. It checks that CONFIRM_COSMO_GACHA shows and that "shop/watch sId=1" was requested. The camera take ending is expected to detach the camera node, so the test also asserts that UI_car_camera(Clone)'s transform.parent is null. That check confirms the animation ran to its end instead of being skipped.